The LimitHero test opens the limit-hero board by calling the menu controller directly, so it never checks that a player can reach the board from the main screen. The test should open the board the way a player does, by pressing the entry point on the main screen.

Right now the test seeds a LimitHero activity into the server state and calls EnterGame. It then calls MenuRootController.instance.ShowMenu(MenuType.LimitHero, true) and waits until LimitHeroBoard is shown with a non-empty GemCount. That direct call goes around the real entry point. If the LimitHero button on the main mid-top board were missing, hidden, or wired to the wrong menu, the test would still pass. The other steps already drive the UI through Launcher.Press, for example on BuyOne, so pressing the button fits the test's own style better than another controller call.

I am replacing the direct call with Launcher.Press on "UI/Menu/MainMidTopBoard/LimitHero". The existing RunUntil wait already covers the board appearing after the press, so nothing else needs to change. I still need to check that this path is the real button name. I also need to check that the button is visible once the seeded activity is active: the show time and start time begin at now - 100, and both end times are 0.